The friend monster details screen no longer matches the monster type enum. The switch on the friend's leader type still uses the old member names: Power, Defence, Speed, Technique, Fire, Water, Wind, Light, Dark and Zodiac. The enum in gv has been reworked, so this code falls out of step with it. The type label should keep showing the same localized text, keys MO_28 through MO_73, for each type under the enum's current member names.

In the friend details view, the code finds the "TypeFont1" child of monsterBaseObj and takes its UILocalize component. It then switches on _monsterData.DetailsFriend.LeaderType to choose a localization key, and sets the value through Localized.Text. The case labels use the old gv.MonsterType members. Those members have probably been renamed or replaced in the enum, so this code has to follow. Otherwise it will not compile, or it will quietly stop matching.

I am keeping the switch and the localized keys as they are and only changing the case labels. The mapping goes in order. Attack takes MO_28, PhysicalFitness MO_29, combo MO_31, chain MO_30, HpAddition MO_68, AtkAddition MO_69, HpAndAtkAddition MO_70, Ring MO_71, Material MO_72 and Normal MO_73. The swapped order of MO_31 and MO_30 for combo and chain is kept on purpose, because the old Speed and Technique pair did the same. The strings behind those keys may read oddly now that the type names differ. Whether the localization tables need new text is worth checking, but it lies outside this switch. The lowercase combo and chain are how the enum spells them, so the labels must follow that spelling.

There is still no default branch. A type outside these ten leaves key unchanged, and it then gets localized anyway. Other uses of the old MonsterType names elsewhere probably need the same update. A check should confirm that each of the ten new values gives its expected key on the TypeFont1 label.